The birth/death module now lives under the Tyler namespace, not Ixrolia, so the document form's references to the old namespace no longer resolve and the form fails to build. The birth/death department lookup needs to point at the current namespace, so duplicate-document checks keep working.

This partial class of frmDocument imports Ixrolia.BirthAndDeath.Domain. When _birthDeath is set, the DocNumber duplicate check reads the department from GetOption(Ixrolia.BirthAndDeath.Options.Keys.Department). Val turns a missing or non-numeric value into 0. The birth/death library is now exposed as Tyler.BirthAndDeath, so both the import and the fully qualified key need the new root. The other partials of frmDocument, frmOptions and frmMain need the same rename, and I should search the project for any remaining Ixrolia references.

I am doing a straight namespace swap, not an alias or a shim. The code uses fully qualified names in several places, so an alias would leave mixed spellings. The option key value itself should probably stay the same. That needs a look, because if the key string changed, saved settings would stop being found and deptID would fall back to 0. A test should save a department in options, open a birth/death document and confirm that the duplicate query uses that DepartmentID.